The launcher's command-line handling and startup have no tests. We want tests that start the launcher as a real program in a process of its own, with its own home folder, the way the trial start tests already run their program, so launcher regressions get caught.

Today RunTrialProgram in the UI.Base tests holds the whole process logic. It builds a ProcessStartInfo for mono with the trial exe and mode, sets HOME to the test's own home, and redirects standard output. It waits up to 60000 ms, kills the program and fails if it does not end, and otherwise asserts exit code 0 and returns the output. The new launcher tests need exactly this, only with a different working folder, command line and timeout. Copying the block into a second fixture would let the two drift apart, so I am moving it into one internal static helper, StartedProcess.Run. It takes the folder, command line, home and timeout, and RunTrialProgram becomes a single call to it.

The timeout failure message now names the command line rather than "The trial program". That matters because the helper is shared, and a failure should say which program hung. The System.Diagnostics using then becomes unused here. The trial tests should behave as before: same working folder, HOME and 60000 ms timeout, and the exit code check keeps the output as its message. The launcher tests reference this assembly's internal helper. That probably needs InternalsVisibleTo or some other way to share it, and I still need to check that.